The daily recharge gift panel throws an error when the server response holds only one recharge entry. It should show the left pack normally and leave the right pack alone instead of crashing, so that a single-entry response still displays correctly.

Right now the panel sorts listDailyRechargeItem in place with SortItemId. That list is the same as res.entrys. The only guard returns early when the count is zero or less. After that, the code reads index 0 for the left pack and index 1 for the right pack, both in AddItem and in BtnCanTouch. With exactly one entry, the index-1 reads go out of range. The panel throws before the left button state is set, and the existing comment even admits this.

I keep the empty-list early return as it is, because the left side still needs at least one entry. I wrap both index-1 calls in a count check greater than one, and I update the comment to match. I don't add an early return for the single case, because the left AddItem and BtnCanTouch must still run. A test should cover a one-entry response: no exception, and the left pack and button populated. A two-entry response should still fill both sides. An empty response should still return early.